In the Prisma designer, setting the aspect service on a transition between states only works when the source state belongs to a regular aspect's protocol. States under an integration aspect's IA_Protocol have no Protocol, so naming a service there fails instead of linking the matching integration aspect service. Both kinds of state should work.

When the AspectServiceMetaAttributeGuid attribute changes on a StateHasState link, the handler goes through stateHasState.Source.Protocol.Aspect.AServices. It sets Service to the service whose Name equals the new value. The comment says Source, Protocol and Aspect must all be set. A state owned by an integration aspect hangs off IA_Protocol instead, so Protocol is null there and the lookup throws. I keep the existing path for states that have a Protocol. When Protocol is null, I search Source.IA_Protocol.Integration_Aspect.AServices and assign the match to Integration_AService, because Service presumably has the ordinary AService type.

In both branches, when no name matches, the link stays as it is. If both Protocol and IA_Protocol are null, the code still dereferences null. I probably need to check whether the model allows that case. A test should set the service name on a transition under an IA_Protocol and confirm Integration_AService is set. It should also confirm the regular-protocol case still sets Service, and that an unknown name changes nothing.